The scenes we build in code for the headless tests are missing some of the button and slider wiring that the real scenes have in the inspector. Because of that, the tests call methods directly instead of pressing what a player presses. Three things are affected. Clicking a card in the cards panel does nothing. Clicking a row on the game-over screen does nothing. "End attack anyway" ends the phase but leaves the attack pop-up open. Volume sliders also need the same wiring wherever a sound panel appears. Please make these behave as on the device, so the tests can drive them by pressing and cover real player paths.

Right now the scene builder creates the UI_Card prefab with only an Image and a UI_Card component, so there is nothing to press, and the offline test has to call OnClick on each card by hand. The GameOverCell already gets a Button, but its onClick has no listener, so the test reaches ShowObjectiveAndStats with a "call" command. In the attack pop-up, EndAttackAnyway is wired only to gvc.EndPhase. Nothing hides ataquePopUp afterwards, so once the phase moves on the pop-up stays up. The music and effects sliders are hooked to VolumeManager only inside the in-game options panel, as inline code.

The cause is the same in every case. The builder was written to mirror the inspector, and these listeners were never carried over. Tests that call methods directly hide the gap. The fix is to add what the inspector has. UI_Card gets a Button whose onClick goes to ui.OnClick. The GameOverCell button gets goc.ShowObjectiveAndStats. EndAttackAnyway gets a second listener that deactivates gvc.ataquePopUp. Press already returns the Button, so I can chain that listener on. EndPhase still runs first and the hide runs after it.

For volume, I'll move the slider setup into a small helper, Volumes, that takes the panel holding "MusicVolume" and "EffectsVolume". That way the same wiring can serve any sound panel, not only the options one. I could copy the five lines for each panel, but then the copies would drift apart. The menu test sets the sliders, starts an offline game, and expects both the Map scene's VolumeManager sliders and AudioManager's bgm and sfx volumes to read 0.3 and 0.6. Whether the menu side gets its sliders from this helper or from elsewhere still needs a look in the menu scene's construction.

Edge cases come with pressing. Several cards share the name "UI_Card(Clone)", and several game-over rows share "GameOverCell(Clone)". The tests will need a "press" command that picks the N-th of same-named objects. Once it exists, the private Press helpers in the offline and online test classes can go, and those tests can use the command. The loop that ends phases until a target phase must press EndAttackAnyway when the pop-up is showing. Otherwise it should fall back to calling EndPhase.

Each test should show a behaviour through its visible result. Pressing two cards leaves the exchange button disabled, and pressing a third enables it. Once FORTIFY is reached, ataquePopUp must be inactive. Pressing the first game-over row shows the human's stats. Pressing the second row, after closing, shows the CPU's four counters, and those must differ from the human's. The volumes chosen in the menu's sound panel must carry into the next game, both on the sliders and in AudioManager.